Only a narrow slice of the store owner's shelf tools is covered today: the shelf info title surviving a logout and login. Creating a collection from the My Books tray's config menu, pointing a shelf at a different collection, boasting about a shelf, and accepting or declining book suggestions have no end-to-end tests. A regression in any of them would go unnoticed. I want each flow driven through the real UI, checking both what the server stores and what the screen and scene show afterwards. That includes the once-per-day boast limit and the suggestion counts updating.

The existing shelf info test enters the store as reader@example.com, opens the info panel for a shelf through the OpenShelfInfo helper, and checks the title label. It finishes by asserting that Engine.Errors is empty. Everything goes through Harness.Do with named or coordinate clicks, typed text and waits. The screen dump comes back as text I can search. I'll keep that style so the new tests read like the one already there, and so each one checks both sides: the rendered widgets and the persisted server state in h.State.

These flows touch server-side records directly: Selection, User, the Boasts and Suggestions collections, and Objects. So the file needs the Server namespace imported. The assign test also needs a second collection owned by user 1 to choose from. I'll seed one through a Harness constructor overload that takes a state customizer. It may already exist or may need adding; I still have to check. Seeding it in that one test keeps the shared fixture from growing for everyone.

The suggestion test depends on fixture data. Shelf "Summer Reading" (selection 2, books "0:4,1:5") needs two pending suggestions, and one of them must keep ID 1101. The reader needs 110 money so I can assert the CostPickBook deduction. That seed data probably shifts other expectations. StoreTests currently expects "Summer Reading" under Template2, and after the data change it should expect "My All-Time Bests" there, so I'll update it alongside.

Each test should pin down a specific outcome. For creation, opening the tray's config menu and its add item shows a Create form. Filling title and description stores a Selection for UserID 1 with that description. The tray's collection list then lands on the new title, and the form closes. For assignment, the selection_assign button opens the assign dialog. Picking "Rainy Day Books" sets Objects[2].Value to 1104. The panel title and field update, and the scene renames the shelf node so the books hang under the new name. For accepting a suggestion, the book's title and author show before Accept. Accepting walks through the confirm and success prompts. The book joins the reader's books and takes the next slot, "2:id", in the collection. The money drops by CostPickBook, only suggestion 1101 remains, and the tab count goes from 2 to 1. Declining needs a confirm, empties Suggestions, adds nothing to My Books, and drops the count to 0.

The boast limit is the edge case most worth guarding. After one boast, the message is stored against object 2, shown in the shelf's boast box, and a boastParticle appears in the scene. The Boast button must then give way to an "hour(s) left" countdown. Clicking the same spot again must not reopen the boast dialog, and the Boasts list must stay at a single entry. Checking only the stored record would miss a UI that still offers the button. Checking only the UI would miss a server that accepts a second boast. So I assert both.

Coordinate clicks are brittle, but several of these targets have no unique label. I'll use text clicks where a label exists, such as "click Accept" or clicking a suggestion by its message. I'll fall back to coordinates with a short comment saying what they hit. Every test ends by asserting Engine.Errors is empty, so exceptions swallowed during scene rebuilds still fail the test.